When a package-transfer payment is taken with a payment type that has no transfer account code, the error message appears, but the bill is left stuck in the "Ödeme Alınıyor.." state with its document still in place. A related problem: when a type-3 payment fails or is cancelled, the paid amount already added to the bill is not taken back off. Both leave the bill wrong and blocked, so the next payment attempt starts from bad totals. Both failure paths should leave the bill as it was before the attempt.

In the package transfer branch, the method re-checks `restaurantOdemeTipi` and its `VirmanCariKodu` after the device step. If the code is missing, it shows the error and returns. By then the document has been created and `Adisyon.AdisyonKapatanKullaniciAdi` probably holds the "Ödeme Alınıyor.." marker, and neither is undone. My fix is to undo them right there: call `RollbackBelgeOnIptal(BelgeId)`, set `AdisyonKapatanKullaniciAdi` to null, and save, all before the return. I'm using the existing rollback helper instead of writing new cleanup code. Because the picker can hand back a type without the code, this second check can't simply be deleted in favour of the earlier one.

In the later failure block, the bill's running total is left too high when `OdemeTuru == 3`. I take the `OdemeTuru == 3` to mean the path that adds `odenenTutar` to `Adisyon.OdemeTutari` earlier; I still need to confirm that. The plan is to subtract `odenenTutar` and save first thing in that block, before the cancel and error branches split, so every way out gets the correction. I'll treat a null `OdemeTutari` as zero. I also need to check that no other branch subtracts it again, and that `RollbackBelgeOnIptal` doesn't already reset the total.

Tests should check two things. First, a missing virman code leaves no document and no marker. Second, a failed or cancelled type-3 payment puts `OdemeTutari` back to its value before the attempt.